The start-up builder leaves the module list empty, so Module 001, the Roman numeral memo game, is never built. Its start, learn, play and end screens and its card prefabs are missing. They should be assembled the way its scene held them, so that choosing the module works and the game can be played and tested end to end.

Right now the startup code creates the choose-module screen and then assigns core.m_modules from an empty list, so nothing is registered as a module. Module 001 needs a controller object with its four screens, and the learn and play screens each need a background sprite plus a card prefab. I'll write a BuildModule001 in its own partial-class file and add its result to the modules list. That keeps AiMStart small. The card shapes repeat, so a few helpers go next to Make and MakePrefab. MakeSprite gives an active child with a SpriteRenderer. MakeText gives a "Text" child with a TextMesh and MeshRenderer, and since it is made first on a fresh object it probably ends up as child 0, which the card scripts likely read. MakeTextSprite combines the two for the roman and decimal cards. The play card's root needs its own SpriteRenderer rather than a child sprite, so there I add the component directly and only reuse MakeText.

Tests should cover the whole path. The start screen unlocks levels from stored scores and goes back to the module chooser. Learn mode only shows "Next" once every decimal card sits on its own frame, and drag-drop must be checked across both levels. A play level deals 12 cards, shows "Level 1 - Score: 110", bins matched pairs, shows the roman-to-decimal text in the basket view, and congratulates the player at the end.